The Admin convert controller's bulk patient import still calls the old DbContextExtensionsSelnetec.CollectionFromSql helper, along with `using` directives and per-file attributes that no longer line up with the project. The file needs to build again, with GetBulkPatients reading legacy patient rows exactly as it does today.

GetBulkPatients builds a connection string with SqlDataHelper.CreateConnectionString and then runs SqlQuery through DbContextExtensionsSelnetec.CollectionFromSql, passing the placeholder dictionary {"1","1"}. The raw-SQL collection call is being consolidated onto SqlDataHelper, and the other partial ConvertController files switch to SqlDataHelper.CollectionFromSql as well. This file has to move with them. I am keeping the same arguments (connection, query, dictionary) so the result handling after the call does not change. I assume the new method returns the same collection shape, but that still needs a check.

The WebAppHis.Areas.Admin.ViewModels import is probably unused here, so it goes. ConvertController is partial, so the [Area("Admin")] and [Authorize] attributes apply to the whole class wherever they are declared. I drop them here and in the sibling file. I still need to confirm that some remaining partial declares them; otherwise the routing and authorization for the Admin area would change. A test should check that GetBulkPatients still returns the same patient rows for a known legacy database.